Promotions with category rewards don't work. A percent-off-category reward never discounts anything, and an amount-off-category reward is granted even when the cart has nothing from that category. Category rewards should discount only the items of the category the reward targets.

Today the "Category" case in the discount calculation filters the cart by `i.Category == reward.AppliesTo`. But `AppliesTo` holds the literal "Category", so the filtered sum is zero and percent rewards come out as nothing. The "Amount" branch ignores that sum entirely and hands out the full value whether or not a matching item is in the cart. The schema comment says `TargetId` holds a ProductId or a category name, but it is an INTEGER. I take it to be the MenuCategories Id, while cart items carry a category name. So I will resolve the name when the rewards are loaded, with a LEFT JOIN on MenuCategories. I will keep it on the reward as a name field, rather than change how cart items store their category. I will also fix the schema comment.

The Amount reward should apply only when the target category's subtotal is above zero. The test inserts Food (71) and Bakery (72) categories and three promotions. It checks that 10% of food gives 5, which probably means the cart fixture has 50 of food. It checks that 4 off food gives 4, and that the bakery promotion is absent when no bakery items are present.